The start-quest button names the character's matching active chain `firstUnfinishedChain`. That name is misleading: the lookup returns whichever active chain matches the slot's quest chain, not the first unfinished one. Readers misjudge what the code picks. The variable should be named for what it actually holds.

When the slot is ready, `UIStartQuestButton` looks up the active character's entry in `activeChains` whose `questChain` equals the slot's chain, using `FirstOrDefault`. If it finds one, it takes `GetNext().quest`. Otherwise it falls back to the chain entity's first quest. Nothing in the lookup checks whether the chain is unfinished, so `firstUnfinishedChain` suggests a filter that isn't there. The honest name is `activeChain`, the character's active chain for this quest chain. I'm renaming it only in the declaration and in the ternary that uses it.

This is a pure rename, so behaviour must not change. The null fallback, the chain and quest name lookups, and the `FindIndex` call all stay the same. I'm keeping the change as a rename rather than adding an unfinished filter, because adding one would change which quest gets started. Alongside this, `LoadManager` renames its `profile` local to `character`, since it holds `activeCharacter`. Other files change too and still need checking for consistency. A test only needs to confirm that the started and chosen quest is the same as before, for both a started chain and a chain that hasn't been started.